The RPC result enum spells its success member `OK`, while the payload type next to it already uses `ResultInfo.Ok`. So a single return such as `(RPC.Result.OK, ResultInfo.Ok)` mixes two spellings of the same idea. This is easy to trip over and does not fit the rest of the naming. The success value should be spelled `RPC.Result.Ok` everywhere it is produced or compared. That covers these uploader and project handlers and the other services and clients that check RPC results. Behaviour, wire values and the meaning of each result must stay exactly as they are.

The handlers in this file return a tuple of an `RPC.Result` and a payload. These include the save paths that call `ep.Save()`, the upload and sync handlers, and the task-returning variant. They report `RPC.Result.OK` in every branch, including the failure branches. When an exception is caught, they log it with `SLog.Write` and still answer `OK`, and the failure travels as `new ResultInfo(Result.Exception, null, e)`. When `UserInfo.IsLogin` is false, the upload and sync handlers answer `OK` with a `(Result)(-9)` "Not Restored ticket" info. None of that should change. The only problem is the spelling of the success member, which clashes with `ResultInfo.Ok` sitting in the same expression.

I am renaming the enum member itself rather than adding an `Ok` alias next to `OK`. Two names for one value would make `ToString()` ambiguous. Several callers log the status by name, for example "rpc status: {result}" in the export step and "rpc.error " + res.ToString() in `AppShareGUIMaster`, and they would print whichever name the runtime happens to pick. A clean rename keeps one canonical name. Leaving `OK` in place marked obsolete would also keep both spellings alive indefinitely, which is the thing I want to end.

Because the member disappears, every reference has to move in the same change or the build breaks. Beyond this file, that includes the `AppMirrorServer` close-app reply, the `inOpenUrl` answers, the DorviLin viewer RPC handlers, the Scheduler export steps that compare `result != RPC.Result.Ok`, the notification service, the host DB lock check in `amazon.lib`, and `AppShareGUIMaster`. Some of these use the fully qualified `DorviLin.RPC.Result`, so I have to search for that form too, not only the short one. Comments that say "rpc OK" in prose can stay as they are, since they describe the meaning, not the identifier.

There are edge cases to watch. The numeric value of the member must not move, so I keep its position and any explicit value in the enum. Log lines will now read "Ok" instead of "OK", and anything that greps logs for the old text probably needs updating. I also need to check whether `RPC.Result` is ever serialized or parsed by name, through JSON, config or `Enum.Parse`. If it is, a peer still on the old name would fail to parse the new one, and that path would need a tolerant parse. If the value goes over the wire as an integer, the peers are unaffected.

For tests, the main guarantee is that the solution compiles with no remaining `OK` references. Beyond that, a test should pin the integer value of `RPC.Result.Ok` to the value `OK` had, so the wire format cannot drift. Handler tests should confirm that the not-logged-in and exception paths still return `RPC.Result.Ok` with `(Result)(-9)` and `Result.Exception` respectively in the `ResultInfo`.